The names in the drawing pipeline's entry point mislead readers. The script argument is called a file name. The method that reports whether the script text differs from the last parsed one reads like a key check. Readers misjudge when re-parsing happens. Clearer names are wanted, with no change in behavior.

RunCommand takes a parameter named pseudoFile, and the doc comment calls it a file name. The value is actually script text. It is passed to _pseudo.VerifyKey, which hashes the UTF-8 bytes with MD5 and compares the result to lastHash, returning true when lastHash is null. When that returns true, the text is handed to Parse, which stores the new hash. So VerifyKey is really a "has the source changed since the last parse" test, and its name hides that. I'll rename it HasChanged and rename pseudoFile to script, along with its param tag.

In Parse I'll rename title to script, txtChange to resize, and row1 to rows in FindEntryIndex. All of these are pure renames. Any other caller of VerifyKey probably still needs a look so the build doesn't break. A test should pin down that the first call re-parses, an identical second script skips Parse, and an edited script triggers it again.